Each time the tube's layer-separation step runs, the "0" substance is added to the separated-layer container again in full, so its amount keeps growing while the tube's own amount does not. Also, on re-enabling, the tube's first linked property turns on even when the tube is tilted (angle not 0 or 180). The layer should mirror the tube, and that property should stay off while tilted.

Right now the "l" volume handed to labFenCengShape is a delta: the tube's yp_tiji for "l" minus vFenCeng, the volume already passed on. The "0" substance gets no such treatment. Whenever the tube has a "0" entry, AddYP is called with the tube's whole yp_mol every time the step runs, so the layer's "0" amount piles up. I'll mirror the "l" approach by subtracting what the layer already holds. I look up the layer's index for "0" with GetYPIndex and subtract its yp_mol, or 0 when the index is -1. I prefer this to keeping a separate remembered value like vFenCeng, because the container already knows its own amount. A test should run the step twice with no change and check the layer's "0" stays equal to the tube's.

Separately, the re-enable loop sets every linkToPropertys entry's isEnable to true. That includes the first one, even when intDates[0], probably the rotation angle, is neither 0 nor 180. After the loop I turn linkToPropertys[0] back off in that case. This assumes the list has at least one entry, which still needs a check.